The loop that copies lamp selection records from the native buffer into `UldLightEmittingObject.LampSelectionDatas` is more convoluted than it needs to be. For each record it wraps a single value in an array, projects it with LINQ, and then iterates that one-element sequence to add it. I want it reduced to a plain read-map-add per record with identical results. It is hard to read, and it allocates per iteration for no reason.

Right now each iteration reads the struct at offset `i` via `Unsafe.Add(ref pValues, i)`. It puts that struct into a fresh one-element array and runs `Select` to build a `LampSelectionData` cast to `ILampSelectionData`. Then a `foreach` walks the lazy sequence and adds the single result to the list. The array, the enumerator and the lambda all exist only to produce one object. The cast to the interface only sets the element type that `Select` infers.

I'll read the value into a local `x` and add a directly constructed `LampSelectionData` to `LampSelectionDatas`. The field mapping stays exactly the same. That covers `ParamsVersion`, `DesignationType` cast to int, `Manufacturer`, `Power`, `SocketType` into `Socket`, `Voltage`, `LampType`, and `BallastType` into `ControlGear`. The explicit interface cast can go, because adding the concrete type to a list of the interface converts it implicitly. Probably that list is typed over `ILampSelectionData`, but that is worth a quick look. The comment about the list being cleared beforehand still holds. A test should check that, for a buffer of several records, the list ends up with one entry per record, in order, with every field mapped as before.